A data set that holds an empty table next to a table with a deleted row should survive being written to XML and loaded back. Each row has to land in the right table, the empty table must stay empty, and the deleted row must not come back.

The only change is a test; no production code changes with it. ExDataSet serializes with ExDataConvertToXml and reads back with LoadXmlData. The existing tests check row states such as Modified, but no test covers a set where one table has no rows and another holds a row that was deleted after AcceptChanges. That mix is easy to get wrong: an empty table may leave no element, or an odd one, so later rows get matched to the wrong table. A deleted row may also be written out and come back as a live row.

The test builds two identical sets from one factory, with tables T_Empty and T_Item and a string column m_name. It adds "board" and "door", accepts, then deletes "door". After round-tripping, LoadXmlData must return true, T_Empty must have no rows, and T_Item must hold exactly one row whose m_name is "board". Using a fresh set with the same schema keeps the test on data loading, not schema inference.